When several appointments in the scheduler are changed or deleted at once, for example by dragging a multi-selection or deleting a group, only the first one is written to the database. The rest stay stale or undeleted in the backing table, even though the scheduler shows them as changed or gone. On the next reload the edits vanish or deleted items reappear. Every appointment in a change or delete notification should be persisted, with the same per-appointment success or failure message that a single edit produces today.

Today schedulerStorage1_AppointmentsChanged and schedulerStorage1_AppointmentsDeleted both take e.Objects[0], cast it to Appointment and work on that one item alone. For a change, they read its DataRowView and build an update string from every mapped column except the key column, _dtMapping[0]. Then they call ScheduderImpl.UpdateAppointment and show a success or fail message. For a delete, they call ScheduderImpl.DeleteAppointment with the appointment's Id. The event args carry a collection, so whenever the storage raises one event for several appointments, everything after the first is dropped without any sign of it.

The fix is to iterate e.Objects and run the existing per-appointment body for each entry. I'm keeping the logic inside the loop unchanged: the apt.Id null check, building serlContent while skipping the key column, escaping single quotes, and the calls to UpdateAppointment and DeleteAppointment. I considered batching all the updates into a single statement. That would mean changing ScheduderImpl's signatures and how results are reported, which is out of proportion to the bug. A plain loop keeps each row's result independent, so one failure doesn't mask the others.

On edge cases, an empty collection now simply does nothing, where the old code would throw on indexing [0]. The foreach casts each element to Appointment, so a non-Appointment object would throw. That should be fine for appointment events, but it is worth confirming. In the delete handler, dr is fetched and never used, which was already true before. I'm leaving it alone rather than widening the change. One side effect is that MessageUtil.Show fires once per appointment, so a bulk edit of many items produces many messages. It still needs a look at whether MessageUtil.Show is modal or a transient notification. If it is modal, this could get annoying, but aggregating messages is a separate decision.

Tests should change and delete two or more appointments in one operation and check that every row in the table is updated or removed. They should also cover the single-appointment case, which should behave exactly as before, and confirm that an appointment with a null Id is skipped without stopping the rest.